In the Snapmate snapping code, the local list that holds curves already checked for intersections is named `curveList`. That name says nothing about its role, and it is easy to confuse with `curves`, the input collection. It should get a name that says it holds processed curves, with no change in behaviour.

The loop over `curves` collects each curve `ci` into `curveList` after its checks. Before that, it intersects `ci` against every entry already in the list using `Intersection.CurveCurve`, so each pair is tested once. The comment next to the declaration already says the list keeps track of curves processed for intersections. The name doesn't carry that meaning, though. Next to `curves` it reads like a copy of the input, which hides the invariant that makes the pairwise scheme work: only earlier curves are in it.

I'm renaming it to `processedCurves`, which matches the existing comment. This is a pure rename, so I'll change the declaration, the inner loop bound, the indexer that reads `cj`, and the `Add` call at the end of the iteration. It is a local variable, so nothing outside the method is affected. Intersection results and ordering stay the same, and existing tests should pass without changes.